Several pedestrian-motor routines pick animation sequences and test model animation flags using bare numbers: 563 for the swimming start, 215 for climbing a ladder, 275 for climbing a balcony, and bit 16 of the model's animation flags. Nothing in the code says what these numbers mean, so reading or changing the climbing and swimming logic means guessing or hunting through data. Every sequence id and flag bit in these routines should carry a readable name that states its meaning. Which animation plays, and when, must not change.

In CMotorPeaton, two routines call PonSecuenciaLibre(563U, -1) under the same condition: the horizontal mode is MODO_HORIZONTAL_MOTOR_NADANDO, m_bPrimerNodoDeRuta is set, and the animator's GetModoAvanceActual() is MA_NINGUNO. The climbing code works the same way in two places. When m_pEscala is non-null it uses sequence 215. Otherwise, if m_FlagsAnims.IsSet(16U), it uses 275. One place passes the id to Anim_GetPosRelGenSecuencia to get the relative height. The other passes it to PonSecuenciaLibre and falls back to m_uTimerAnim = 1. The problem is only readability. The literals are correct, but a reader has to know from elsewhere that 215 is the big ladder climb, 275 is the balcony climb, 563 is the swimming start, and bit 16 means the model can climb balconies.

The animation ids belong to the creature's animation set, not to the motor, so I want them in an enum nested in CBicho, called as CBicho.CLAnimBicho.CLANIM_BICHO_TREPASCALA_GRANDGIR and so on. The flag bit goes in a small enum describing m_FlagsAnims bits. The class also suggests another approach: a private const inside CMotorPeaton, the way FA_PRESET_ANDANDO covers 512. That fits a single bit used only here. The animation ids, though, describe CBicho's sequences, and other motors will probably want the same names, so an enum on CBicho is the better home. The flag enum also leaves room for more bits. Both enums need an explicit (uint) cast at the call sites, because PonSecuenciaLibre, Anim_GetPosRelGenSecuencia and IsSet take uint.

The enum members have to hold exactly the old values, 215, 275, 563 and 16. If one is off, the wrong sequence plays, or the balcony branch fires for the wrong models, and nothing reports it. The branch order stays the same. The ladder check runs before the flag check, and the else branch still sets the timer. Another CMotorPeaton partial still passes 215u and 275u as literals, and there bit 16 is read through CMotorAvanzada.TFlagsBaseAnimacion.TFBA_SUBIENDO. So the same bit has two names. That needs a look later, so both names end up describing the same meaning.

Nothing in the behaviour should change, so a test should pin that down. A swimming pedestrian on its first route node with no advance mode gets sequence 563. A climb with a ladder set uses 215, both for the height query and for the sequence. A climb without a ladder on a model with bit 16 set uses 275. A climb with neither sets m_uTimerAnim to 1. It is also worth asserting the numeric values of the new enum members directly, so a later edit to an enum cannot quietly change which animation plays.